The end of the cached-promo service test does not behave like the app. It kills the server and calls the recommend model's init by hand, instead of restarting the game. It should check that after a restart, with an empty promo list on the server, the cached promo still shows straight away, as a player would see it.

Right now the closing part of the test disposes `Server`. It then calls `RecommendModel.Init` directly with a callback that records the banner and quit icon and counts handoffs, and calls `LoadHomePage`. It asserts widths of 165 and 346, then polls until the callback has run twice. That tests a server that is down, not one with nothing on offer. It also skips the real startup path and ties the test to the model's callback signature. The "fails to fetch, keeps cache" comment describes a failure case, but the case I care about is an empty list.

I'll clear `Server.Promos` instead of disposing the server and restart the game the normal way. Then I'll bring the promo up through the same route used earlier in the test and assert that the quit icon shown is the cached 346-wide one, right away with no waiting. Last, I'll assert that the promo list has now been fetched twice. That proves the new session really asked the server and still kept the cache. The banner width drops out of this check. The helpers for restarting and counting fetches still need a look, to be sure they exist and fit this use.